Sending a bug report with attachments can leave the launcher stuck. If an attached file is missing or locked, or the upload times out or fails, the form stays busy and never reports an outcome, so the user cannot retry or tell what went wrong. Every failed upload should clear the busy state and end with a visible error that includes the reason.

StartUploadAsync sets IsBusy to true, opens a FileStream on the current entry of _uploadFiles and awaits UploadAsync. Nothing guards the file open, so a missing or locked file throws straight out of the method. UploadAsync only catches HttpRequestException. A timeout surfaces as a different exception type, so it escapes to the caller too. StartUploadAsync is probably fire-and-forget, since UploadAsync calls it again without awaiting. When these exceptions escape, EndUploadAction never runs and the view model is never told the upload finished. Even on the paths that are handled, the non-success branch that calls EndUploadAction with FAIL_CONNECTION and the HttpRequestException catch both leave IsBusy true.

I'll wrap the open-and-upload step in StartUploadAsync in a catch-all that clears IsBusy and ends with UploadFileStatusType.ERROR and the exception message. Catching there rather than widening the catch inside UploadAsync also covers the FileStream constructor. I'll also reset IsBusy before both existing EndUploadAction calls. On the view-model side, a null reportData must stop the upload with an error rather than sending files against a stale or -1 _reportId. Tests should check three cases: a nonexistent file path ends with ERROR and IsBusy false, a failing server ends with FAIL_CONNECTION and IsBusy false, and a simulated timeout also ends with ERROR.